Inside the jalsaRen.Core namespaces, the bare names `Resources` and `EventArgs` no longer reliably resolve to the resource library and `System.EventArgs`. Controls like the empty-grid "new item" control stop compiling or bind to the wrong thing. They need to build again, with the same icon and event behaviour as before.

This control lives in jalsaRen.Core.GUI.Controls. It loads its 32-pixel "EmptyGridNewRecord" bitmap through `Resources.ResourceManager.Instance.GetIconAsBitmap` with `Resources.IconSizes.X32`, and it raises `OpenLink` with `new EventArgs()`. Both names resolve relative to the enclosing namespace. Probably something called `Resources` or `EventArgs` now sits under jalsaRen.Core and shadows the intended targets, which would explain why the same short names are failing in the dialogs and welcome screen as well.

I'll fully qualify them as `jalsaRen.Resources.ResourceManager`, `jalsaRen.Resources.IconSizes` and `System.EventArgs`. That matches how the sibling dialog and welcome page are being fixed. One other file uses a `using` alias for `ResourceManager` instead, but an alias would not cover `IconSizes` or `EventArgs` here, and spelling the names out is clearer.

Nothing about behaviour should change. `OpenLink` is still raised only when it has subscribers, and the icon is still requested at X32. I still need to confirm that `X32` remains a member of `jalsaRen.Resources.IconSizes`, because other callers are moving to names like `Size16` and `Size48`.

A test only needs to check that the control builds, shows a non-null 32-pixel image, and fires `OpenLink` with a plain `System.EventArgs`.